In multiplayer, a few things misbehave. A player can keep touching blocks while a placed block's matches are still being checked. The first combo earns no bonus. When the display setting is switched to black, removals play no faster than in white mode. Guest data can break if its trailing field contains commas. Multiplayer should match the single-player fixes for these.

When a block is dropped, `MultiManager` marks it used, hides it, clears `curBlock` and starts the `checkMatch` coroutine, but input stays live. The player can grab and place another block while matches are still resolving. I'll turn `touchEnable` off just before starting the coroutine, as in `GameManager`. I still need to confirm that `checkMatch`, or whatever follows it, sets `touchEnable` back to true on every path, including when nothing matches. Otherwise the board locks up.

The combo bonus only applies when `combo > 1` and subtracts one, so the first combo adds nothing. Changing it to `combo > 0` and `combo * 10` rewards every combo and matches `GameManager`. In the toggle, the black branch sets `removeMotionDelay` to 0.07, the same as white. The black mode should use 0.035. In `setGuestData`, a plain `Split(',')` breaks a trailing field that contains commas into pieces. Capping the split at six parts keeps the remainder whole, and the indices 0, 2 and 3 still parse. Tests should check that input is blocked during checking and restored afterwards, that a first combo scores 10, and that a guest string with commas in the last field parses correctly.